The batch-update test expects the "已经成功修改了2条数据" message after changing 导师姓名 with no condition. That only holds when the masterinfo table holds nothing but the test's two records. It should pass against a database that already has other rows.

The test saves 批改甲 and 批改乙, then runs two batches. The first sets 导师姓名 to 王老师 with no condition, so it probably rewrites every row in masterinfo, not just the two it saved. The success message then reports that full count. The fixed "2" is right only on an otherwise empty table. Any leftover or seed data breaks the assertion even though the batch worked.

I would rather not clear the table, which is destructive, or add a condition to the first batch, which would stop the test from covering the unconditioned path. Instead I take the row count just before the form runs, after both saves, and expect that number in the message. I use GetModelInfo("masterinfo", "Name", "", true) for this. I still need to confirm that an empty value with the last flag set truly returns every row, including ones with an empty Name. Otherwise the count will be short. The checks that 批改甲 gets 王老师 and 批改乙 gets 李老师 stay as they are. If another test writes to the same table at the same moment, the count could still drift.